The display does not show a pattern's mask. When the image attached to a display is a pattern and one or both mask planes are enabled, the rendered bitmap shows only the image itself. Painting with the mask cursor in the pattern-modify tool writes mask bits, but the user has no visible feedback of what has been masked. The display should overlay each enabled mask plane in its configured colour, blended at the display's mask alpha, so that masked regions are visible while editing.

MakeBitmap builds a 32-bit bitmap of the requested image region (x0, y0, w, hgt) by locking the bitmap data and filling rows from the image; rows it cannot fill are set to opaque black. It never looks at the display's MaskEnable0/MaskEnable1, MaskColor0/MaskColor1 or MaskAlpha settings. Now that the mouse-move handler in the pattern-modify tool sets or clears MaskBit bits in the pattern's mask, those edits are invisible. This is the gap to close.

I'll add a blending pass that runs at the end of the fill, while the BitmapData is still locked. It runs only when d->Image is a CFvPattern, at least one plane is enabled, and the pattern's Mask pointer is not null. The mask is one byte per pixel, with bit 1 meaning plane 0 and bit 2 meaning plane 1. Plane 1 wins when both are set and enabled. I'll use a linear blend, pixel + (colour − pixel) × alpha / 255. The colour values are read as 0x00BBGGRR (red in the low byte) and the bitmap pixels as ARGB, so the channels have to be swapped while blending. Alpha is forced back to 0xFF. Doing this as a post-pass leaves the existing conversion paths alone.

The image region and the mask size may not match, so both loops stop at MaskHeight and MaskWidth, indexing from y0 and x0. Mask rows are addressed as (y0 + y) × MaskWidth, and bitmap rows use the stride. A test should check the following: a pixel with bit 2 set blends toward MaskColor1 even when bit 1 is set too; a disabled plane leaves pixels unchanged; MaskAlpha 0 changes nothing and 255 gives the pure colour; red and blue end up in the right channels; and a region wider than the mask neither crashes nor touches pixels past the mask's edge.